Two bugs in the item processor. When the file column and folder column are the same column, its name is put into the sheet query twice. Also, once a run faults, every later `Start()` still reports `IsFaulted`, even after it reads its sheet successfully. Each run should select a column once and report its own fault state.

When the processor builds the column list for the OleDb query, `existingColumns` is checked with lowercased names, as in `_context.FolderColumn.Name.ToLower()`. But the file and folder column names are added in their original case. A mixed-case name like "Folder" is therefore never found when it is checked again. If `FileColumn` and `FolderColumn` are the same column, it is appended twice. The fix is to add the lowercased name in both places so the stored names match the lookup. I'd rather do that than change the checks, because the other comparisons probably already assume lowercase entries. I still need to look at how the other columns are added.

The second bug is that `Start()` resets `_isStop` and `_processedItemsCount` but not `_isFaulted`. A fault from an earlier run therefore carries over, and the fix is to clear it there too. The tests should cover two things. One is a context whose file column is its folder column and which still processes correctly. The other is that after a faulted run, `Start()` with valid data finishes with `IsFaulted` false.